The device-type members used in this repository method are not consistent with the names the other code now uses. Here it uses Source, LinearVRM, DCDCVRM and DCDCWithFBVRM. The auto-recognition code and the network-building helper refer to voltage sources and linear, SMPS and SMPS-sense voltage regulators. The mismatch makes it hard to follow which device kind is created where, and the names probably no longer compile against the shared enum. The device-adding method should use the same device-type names as the rest of the code base.

Today the method computes alreadyExists. For a non-source device, or a source not already among the network's component pins, it also checks whether the component is already a VRM on the network. That VRM part is skipped for VRM device types. The method then switches on the device type. A source becomes a battery source through AddBatterySource. A linear regulator becomes a LinearVoltageRegulatorDataModel. A DC-DC regulator becomes a SwitchedModeVoltageRegulatorDataModel, and a DC-DC regulator with feedback becomes a SwitchedModeSenseVoltageRegulatorDataModel. Each of the three regulator models is added to the document's VoltageRegulators. The surrounding code has moved to DeviceType.VoltageSource, LinearVoltageRegulator, SMPSVoltageRegulator and SMPSSenseVoltageRegulator, so this method needs the same vocabulary.

I will rename the enum members in the alreadyExists test and in the four switch cases, matching each old case to the regulator model it already creates. The logic stays the same. The names are not all one-to-one: the other code also moved Battery, SwitchVRM, SenseVRM, SmpsRegulator and SenseRegulator onto these. So I need to check every use of DeviceType across the project, the pieces not in front of me included, and probably IsVRMDevice too, so that it still counts the renamed regulator members. Related renames of DropLimits, TerminalKind and PDNADocumentFormat happen alongside this. A test should add a device of each renamed type and check three things: that the expected data model is created, that regulators land in VoltageRegulators, and that a voltage source already on the network is handled as before.